Log entries in this file carry method labels that don't match the method that wrote them. initialize logs as "Nullpointer", and the reader-close helper logs errors as "closeResultSet". That makes filtering or searching logs by method name unreliable. Each entry should name the method that actually logged it.

The second argument to DordatorLogger.Log and ErrorLog is a method label. In initialize, the label is the string "Nullpointer", which is neither the method name nor an accurate description, since the call only logs the dbconfig value. The reader-close helper catches SqlException from reader.Close() and reports it as "closeResultSet". That name probably dates from older result-set code, and the message itself already says "closing reader". I'll change these to "initialize" and "closeReader". I'm keeping literal strings rather than deriving the name at runtime, because every other call passes a literal.

The same problem shows up elsewhere in the project, so those spots change too. Program logs its argument and config-parsing messages under "runOnce" when they should be "parseArgs". getDatabaseURL sets methodName to "setDatabaseURL", and a comment tells readers to search logs by that wrong label; that comment has to go. Anyone with saved log searches on the old labels will need to update them. There's little to test beyond checking that each emitted entry carries its own method name.